FlexGroupControl keeps a language code, set in its constructor and in doTranslation, that is stored and never read. The code suggests the control translates texts of its own, and it does not. Drop the dead state so readers and maintainers are not misled.

Right now FlexGroupControl stores p_ecs_sprachkuerzel in m_ecs_sprachkuerzel twice: once in the constructor and again in doTranslation. Nothing in the control reads the field. Its visible texts come from outside: the owner sets GroupMessage and the column headings. So the field is dead state. It makes doTranslation look like it does real work, and someone could reasonably go looking for a translation path that doesn't exist.

I'll remove the field and both assignments. I'll keep the constructor and doTranslation signatures as they are, because callers probably pass the language code and call doTranslation as part of a shared translation sweep. Changing those signatures would force edits elsewhere for no gain. doTranslation becomes an empty method with a comment saying the owner supplies all texts. I still need to search the project for any other use of m_ecs_sprachkuerzel before deleting it. Behaviour should not change, so no new test is needed beyond confirming the project builds.